In the car upgrade screen, tapping a part's button while its timed upgrade is still running does nothing. Players have to wait out the countdown. The button should work as a speed-up instead. It should charge gold for the time left and finish the upgrade at once. If the player lacks that gold, it should open the shop on gold, the same way an unaffordable upgrade opens the shop on its currency.

Today the click handler for ids 2000–2099 reads `data.GetUpgradeTime(idx)` and returns early when it is positive. Only the zero case does anything. In that case it takes the part's price type and price, sends the player to the shop when `GetMoney` falls short, deducts with a negative `SaveMoney`, calls `data.Upgrade` and refreshes through `Click`. A running upgrade is therefore dead on the button. I can reuse that zero-case path instead of adding a separate branch. I change the guard to `upgradeTime >= 0`. When time remains, the price type becomes 2 (gold) and the price becomes `ItemManager.TimeToGold(upgradeTime)`. The shortfall check, the shop redirect and the deduction then stay as they are. The only fork is at the end, where a running upgrade calls `data.UpgradeFinished(idx)` instead of `Upgrade`. Negative times still do nothing.

The tests need to pin down three things. First, a speed-up raises the level right away. Second, it charges the gold shown by the time-to-gold rule, which the tests describe as one gold per started minute. Third, with too little gold it opens the shop with `SHOP_TYPE` 2 and leaves the level unchanged. The existing tap, wait, tap sequence in the timed-upgrade test would now speed up the first upgrade. So that test has to change its gold and its expectations.